When saving a promo card fails, the operation is rolled back but the user sees no message explaining why. The failure is silently dropped. The error should be reported to the user through the usual notifications so they know the save did not go through.

Both save actions in this controller wrap the work in a try block that ends with a redirect to the PromoCard2 index, passing dtoObject.Notifications. The catch block is bare: it calls operation.Rollback() and nothing else. The exception is swallowed, so whatever the action does after the finally block runs with no record of the failure. The user gets no hint that anything went wrong. The fix is to catch the exception as Exception ex and, after the rollback, record ex.Message on dtoObject with AddError.

I keep the rollback first so the transaction is undone before anything else happens. I don't rethrow, because that would turn a handled failure into an error page. Both hunks have the same shape, so they need the same treatment. I still need to check that the code after the finally block returns the view or redirect with dtoObject's notifications, or the new error won't be shown. A test should force the save to throw and assert that the rollback happens and the error message reaches the notifications.